Nothing in the test suite checks what an idle enemy does after it spots the player in front of it. We need coverage showing that it enters its aggro state and that this state then hands over to the next one. Without it, a break in that handover could go unnoticed.

The existing tests around this area confirm that an enemy sets its aggro flag when it notices the player. None of them follows the state machine further. I want a test that pins down the chain from an idle state that sees the player to the state after its aggro state. To do that, I put the player ahead of the enemy at z 5 and give the enemy a 90 degree visual aggro angle. I add an Idle state with an empty patrol route and with skipAggroAnimation set, so no animation wait delays the switch. Its aggroState is an "Alerted" state that uses RandomOnExit with a single weighted transition to "Chase".

I make idle the starting state, activate the enemy, run the engine for 10 steps, and assert that activeAIState is the same object as chase. Checking the end state rather than alerted ties down both the aggro switch and the exit transition. Ten steps is probably enough, but if it turns out flaky I should look at how many ticks IdleState needs. No production code should need to change.